The ellipse callout's adorner provider, and the rectangle one too, still names the control-point property through the old callout type. With the callout hierarchy being reorganized, that reference no longer matches. The provider should point at the type that now owns the property, so the project builds and the side adorners still follow the callout's control point.

EllipseCalloutAdornersProvider registers its left and right control-point adorners with a dependency string. That string is built from nameof on EllipseCallout's Location, Size and Rotation, plus nameof(Callout.ControlPoint). I am moving ControlPoint onto a shared CalloutBase, so the Callout reference has to change. nameof only yields the member name, so the string stays "Location,Size,Rotation,ControlPoint". That means the change is purely about compiling against the right owner and keeping the reference honest. Adorner refresh behaviour should not change. I could write EllipseCallout.ControlPoint, but naming the base keeps it clear where the property lives. It also matches what RectangleCalloutAdornersProvider needs for its right control point.

RectangleCalloutAdornersProvider gets the same fix. Its left control point already uses RectangleCallout.ControlPoint, so that one can stay. Any other places that still name Callout need a look. A test should check that moving ControlPoint on an ellipse callout still refreshes both side adorners.